Code that holds only an IUnreliableStatistics reference cannot get at per-failure-mode statistics or at outage attribution for a given failure mode. It has to know the concrete statistics class instead. Both should be reachable through the interface so every unreliable-statistics type offers them the same way.

Right now UnreliableStatistics exposes FailureModeStatistics, which returns the live dictionary keyed by GUID rather than a copy. It also exposes OutageAttribution(forMode), which falls back to the default when a mode was never reported. Both are plain public members and not part of IUnreliableStatistics, so callers working through the interface cannot use them. I am declaring both on the interface. Each class that claims IUnreliableStatistics then has to bind its existing members with Implements. That covers UnreliableStatistics here and the wrapper classes that delegate to _unrelStats, such as GeneratorStatistics. I am not adding new methods, because the existing members already have exactly the needed signatures.

Some edge cases matter. OutageAttribution for an unreported mode should still return the default. FailureModeStatistics should still show later SetFailureModeStatistics calls, because the dictionary is live. A test should read both properties through an IUnreliableStatistics reference and check that they match what the concrete members return.